The Google Analytics event dispatcher is hard to read correctly. The private constant for the Gold Pack sales-pipeline property does not say it is a tracking id, although its siblings such as FvcExperimentsTrackingId do. The comment on the YouTube parsing-failure case says labels are trimmed to 500 ASCII bytes, but the builder counts UTF-8 bytes. The request-cleanup continuation declares an unused local called isSuccess that holds task.IsFaulted, which reads the wrong way round. I want the names and comments to match what the code does, with no change to what is sent.

The dispatcher switches on the event type and calls SendGoogleAnalyticsEvent with a tracking id, a category, an action and sometimes a label. Three private constants hold tracking ids. FvcExperimentsTrackingId and FvdPremiumPackTrackingId say so in their names. GoldPackSalesPipeline does not, and it sits among category constants such as NPS, so a reader can easily take it for a category. It is also by far the most used, covering feedback, the activation window, speed pack, the purchase forms, price clicks and key reactivation. The summary above it even asks maintainers to pick the matching tracking id when adding a case, which is hard when the name hides what it is.

I am renaming it to GoldPackSalesPipelineTrackingId and updating every call site in the switch. The value stays "UA-00000000-10", so each event goes to the same property as before. I am not moving the tracking ids into a separate type or enum. That would be a larger change, and the suffix convention the other two constants already use is enough. The constant is private, so its uses should all be in this file. A build will catch any I miss, because an unknown identifier will not compile.

The builder's trim helper is also being renamed. Its trim helper becomes TrimStringToFitUtf8BytesLength, because its summary already says it drops trailing characters until the UTF-8 byte count of the posted form fits. That makes the comment on the YoutubeParsingFailedEvent case wrong when it says "500 ASCII bytes". For plain ASCII URLs the two counts agree. A URL with non-ASCII characters can be cut shorter than 500 characters, though, and the comment should not suggest otherwise. I am changing it to "500 bytes" and leaving the exact encoding to the builder's documentation, so the two cannot drift apart again. The 500 limit for labels matches WithLabel, so the number stays.

In the continuation on runningRequestTask, `var isSuccess = task.IsFaulted;` is never read. Its name is also the opposite of its value, so someone who later starts using it would log failures as successes. I am deleting it, not renaming it to isFaulted. Nothing needs it, and the continuation already branches on task.Status == TaskStatus.RanToCompletion before disposing task.Result. The rest of the cleanup is unchanged: RemoveRunningRequest, then disposing googleAnalyticsContent, then disposing the result only on completion. Faulted and cancelled tasks still skip the result disposal, which is correct because Result would throw for them.

None of this should change behaviour, and that is what a test should check. For a sample of events it should confirm that the posted form still carries the "UA-00000000-10" tracking id and the same category, action and label. Useful samples are a FeedbackSentEvent with Rate 9 producing label "9", a GoldPackShowPurchaseFromDvdEvent producing "2_prices_DVD", and a price-click event whose category comes from GetCategoryForCustomWatermarkTaggedEvent. On the builder side, a label over the limit made of multi-byte characters should come out at 500 UTF-8 bytes or fewer without splitting a character. Null and empty labels should pass through unchanged, as the helper's summary says.

Beyond these edits, I should probably search the rest of the project for any other comment or documentation that still talks about ASCII byte limits for categories, actions or labels. The builder's rename may have left such wording behind elsewhere.